The compression code and nearby forms carry redundant noise. There are double casts on both operands of a division where one is enough, and an unused local that copies the compressed size before logging. Elsewhere there are needless conversions and casts. I want this tidied so the code reads cleanly and warns less. Computed rates, estimates and behaviour must stay exactly the same.

In the size-estimate paths, rate is computed as (double)vf.CompressSize.Width / (double)vf.VideoSize.Width. Once the left operand is double, C# promotes the right one anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same value. That value feeds min and max as rate squared times minSize and maxSize. I'll change it in both spots so they stay alike.

In the compress routine, compressedSize is read from ccArg.FileCompressedSize.CompressedSize and cast to long, but I expect nothing afterwards uses it. I'll remove it, but I need to search the rest of that method first to confirm there are no later reads. The getter is probably a plain property read, so removing it shouldn't skip a side effect. That is still worth a look.

The same cleanup runs through the related forms and helpers: redundant casts, a byte.Parse of a literal, Convert calls wrapping ints, and object casts in a reference comparison. For that last one I should check that ViewButton has no == overload. Otherwise the meaning changes.

A test should pin the estimate for a known width ratio and strength, for example halving the width quartering min and max. It should also check that compression still logs and runs unchanged.